Reading a variant stream goes wrong whenever it holds a date. A Date value comes back as null and leaves its payload unread, so every value after it is read starting mid-value. Dates should read back as the DateTime that was written, with the rest of the stream still in order.

The stream reader switches on the variant tag. It handles the double case by reading 8 bytes and the string case by reading a length byte first. Date has no case, so the switch falls through and returns null after only the tag byte has been consumed. The old comment admits that the following read then starts mid-value. Empty legitimately has no payload, so the same fall-through is correct for it. The obvious fix is a Date case next to the double one: read 8 bytes and turn the double into a DateTime with DateTime.FromOADate. I am assuming the writer stores dates as OLE automation doubles, and I still need to check that WriteVariant does exactly that, or the round trip breaks. I will narrow the comment to cover only Empty.

A short read behaves like the double case: it breaks and returns null. OA dates have millisecond precision, so whole-second values round-trip exactly. Other files now use VariantType.Empty in place of VT_EMPTY, which suggests the enum names are changing too. The test should write a date, an int and a string, then read back all three in order, followed by null.